Clicking a shadow header button can crash the control with a null reference when a section's visible real header is not a first-level header button. Clicks on a shadow header should never throw, whatever kind of header a section uses.

In the click handling for shadow header buttons, the loop over sections takes each visible `sc.RealHeader` and casts it with `as FirstLevelHeaderButton`. It then reads `fb.ShadowHeader` right away. The `as` cast gives null whenever the real header is some other type. So any section whose visible header is not a `FirstLevelHeaderButton` throws before the offset comparison is even reached. Only the `RealHeader != null` and `IsVisible` checks guard the loop, and neither rules that out.

The smallest fix is to add `fb != null` at the front of the existing condition. Short-circuit evaluation then skips non-first-level headers, and the logic for matching sections stays as it is. Those headers cannot own this shadow button anyway, so skipping them is correct. I could instead filter with an `is` pattern or switch to a hard cast. A hard cast would still throw, though, and the null check fits the existing style. A test should put a visible header of another type in the sections and check that clicking the shadow button does not throw. It should also check that a matching first-level header still sets `TargetVerticalOffset`.